On Android, the native alert can be dismissed with the back button or by tapping outside it, because it is cancelable. When that happens the caller never gets a result and can wait forever. Cancelling should report the same outcome as pressing the negative button.

Right now ShowAlert builds an AlertDialog with setCancelable(true) and attaches one DialogOnClickHandler to both the positive and negative buttons. Cancelling the dialog does not go through either button, so that handler never fires and the result callback is lost. I want to keep the dialog cancelable, since users expect the back button to close it. Instead I add an OnCancelListener proxy that takes the existing click handler and calls its onClick with the negative value, `Neative`. The spelling of that name is unclear, so I need to confirm it resolves to the negative constant the click handler already checks.

Reusing the click handler keeps the result mapping in one place, so the two paths cannot drift apart. A test should cover three cases: back press, outside tap and the negative button, and all three should give the caller the same negative result exactly once.